Average volume values read from the data file come out wrong on machines whose regional settings use a comma as the decimal separator. Values like "1234.5" get misread or silently stored as 0. Parsing should give the same result whatever the system locale, so that volume averages stay correct everywhere.

The loop splits each entry into keyvalue, takes keyvalue[0] as the time, and parses keyvalue[1] with double.TryParse using only the string and the out parameter. That overload uses the current thread culture. Under a culture such as German or French, a "." decimal point is not read as intended: the parse either fails, or the dot is taken as a group separator and the number is misread. The comment says a failed parse is still stored as volume 0, so bad values go into AveragevolumeDictionary without any error. The file format is probably fixed, with "." as the decimal point, and should not depend on where the program runs.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses, so only the culture changes. I'm keeping TryParse rather than switching to Parse, so the existing store-as-zero behaviour stays. This needs the System.Globalization using. A test should run under a comma-decimal culture and check that "1234.5" gives 1234.5, and that an unparsable value still gives 0.